When the contact attribute definitions fail to load, the admin page shows an empty list and the error, but the Save button still works. Saving then sends that empty or partly rebuilt list, and the existing attribute definitions are replaced and lost. The page should still render and show the error after a failed load. It must not be possible to save until the definitions have loaded successfully.

Right now the load path catches any exception, sets _rows to an empty list, and records ex.Message in _errorMessage. The comment says this is so the admin is not locked out of adding attributes. The save, though, probably sends the whole list and replaces what the server holds. So an admin who adds one row after a failed load and clicks Save would wipe every definition that failed to load. The Save button is disabled only while _busy, and SaveAsync returns early only when _rows is null or _busy. Neither check covers this case.

I want to keep the empty-list fallback so the page and error banner still render. I'll add a _loadFailed flag, set it in the catch block, and rewrite the comment to explain why saving is off. I could leave _rows null instead, but then the page would stop rendering rows. So the flag should disable the button (_busy || _loadFailed) and also sit in the SaveAsync guard, because an event can still fire even when the button is disabled. Whether the flag needs clearing on a reload still needs a look. A test should show that after a load exception, Save is disabled and calling SaveAsync makes no save call.